In the VM metrics kernel command, the first argument is held in a variable with the generic name `arg1`. That hides its role as the start/stop action. The name should say what the value means, so the command's branching reads clearly to whoever maintains it next. Behaviour must stay exactly as it is.

The command reads `args[0]` into `arg1` and compares it without regard to case against "start" and "stop". The comparison uses `StringComparison.CurrentCultureIgnoreCase`. On "start" it calls `CollectVmMetrics(true, frequency)`. On "stop" it goes down the stop path, where, going by the existing comment, frequency is passed as 0. The frequency comes from `double.Parse(args[1])` when two arguments are given and defaults to 5000 otherwise. The value of `args[0]` is plainly the action verb, so I'm renaming it `action` so the intent shows at the comparisons.

This is a local rename and nothing else. The parsing, the default, the comparison mode and the branches all stay as they are. `double.Parse` still throws on non-numeric input, as the comment says, and I'm not touching that here. Any existing tests for start, stop and the default frequency should pass unchanged. Other places in the project may use the same `arg1` naming, and those probably deserve a look for consistency.